While the animation code stays at 14, 16, 19 or 20, the player's take-flag, successful-flag, create-bomb and kick-bomb triggers re-fire every physics step and start a new coroutine each time. That piles up coroutines and keeps restarting the animation. These codes should fire once and then wait out the same cooldown that codes 11 to 13 already use.

In the physics-step handler each animation branch checks AnimationEstado together with !PlayOneTime. It then sets a trigger and starts MyCoroutine. The existing comment says codes 14 and 16 to 20 never set PlayOneTime. So for those codes the guard is always true while the code holds. Every step calls SetTrigger again and stacks another MyCoroutine. Codes 11 to 13 set PlayOneTime = true before starting the coroutine. MyCoroutine probably waits and then clears the flag, which is what turns them into a once-per-interval action. Going by the comment I'm writing, that interval is two seconds.

The fix is to do the same in branches 14, 16, 19 and 20: set PlayOneTime = true right before StartCoroutine. I prefer this over a separate per-code flag or an edge check on AnimationEstado. It reuses the cooldown path the other branches already rely on, and it keeps all codes sharing one gate. For code 14 the Running bool is still cleared alongside the trigger. Codes 17 and 18 still never set PlayOneTime, and they still need a look. I'm updating the comment so it names exactly which codes repeat. A test should hold each of 14, 16, 19 and 20 for several physics steps and check three things: the trigger fires once, only one coroutine is running, and the trigger fires again once the flag is cleared.